When the forklift brakes hard from top speed, its nose dips forward. On the short wheelbase, the forks sit low and ahead of the front wheels, so they can touch the ground. A hard stop should keep the forklift level, and it should then reverse cleanly.

This needs a regression test: drive the forklift at top speed in mission 2, away from the pallet, then brake and check that it stays level.

Getting a test into mission 2 is too clumsy today. It should be a one-line setup that every vehicle test can share.

All forklift suspension comes from the shared NewVehicle helper in the scene builder. It sets stiffness to Mathf.Max(80000, mass * 20), which gives 80000 for the 3000 kg forklift. With a wheelbase of 1.6, that is soft enough for weight transfer under full reverse throttle to pitch the nose down. The forks are close to the ground and in front of the front wheels, so they can hit it. I don't want to change the formula for every vehicle, since the platform and flusher have longer wheelbases and probably behave fine. Instead I'll add an optional stiffnessFactor parameter, defaulting to 1, and pass 4 for the forklift. I'll add a comment explaining why. wheelTop already divides by stiffness, so the ride height adjusts to the stiffer spring.

The test places the forklift at (70, 0, 0), turned 180° so it drives away from the pallet. It holds DriveSlider at 1 for 6 seconds and asserts velocity is above 20 as a sanity check. Then it sets the slider to -1 and samples thirty times at 0.1 s intervals. It asserts the peak absolute pitch, measured with DeltaAngle so 359° reads as -1°, stays within 2°. It asserts velocity goes below zero, meaning the forklift stopped and reversed. Finally, y must stay within ±0.01 so it doesn't settle low or lift off.

Setup is the other problem. Forklift and flatbed tests each do new TestHost() plus Mission2Tests.IntoMission2(host, n). I'll add a static TestHost.IntoMission(number, task) that sets the earlier missions' Sucessed prefs, restarts, clicks through Continue/Accept/Ok, and marks the earlier tasks done. I'll switch the existing callers over. Find without the out error makes the host easier to use.

Mission1Tests can then assume mission 2 exists. Its open-ended while loop becomes bounded at 300 iterations, so a stuck run fails instead of hanging.